The default values for new completion item and item collector rows (discount-percent flag, measured flag, DRS type, stock-related and ledger-related flags) are set in two separate places in this sales form, by near-identical code. If one copy is edited and the other is not, the two setup paths create rows with different defaults. Both paths should always apply the same defaults, kept in one place.

Right now the method that takes the completion dataset rejects a null argument, binds it to the binding sources, and then sets five `DefaultValue`s inline: `IsDiscountPercentColumn` false, `StockRelatedColumn` true, `LedgerRelatedColumn` true, `MeasuredColumn` false and `DRSTypeColumn` 0x0. The method that assigns `base.Transaction` to the table adapters and sets their command timeouts ends with a block under a "// Field values" comment that starts with the same assignments. Only the style differs: one copy uses `this.` and the other does not. That duplication is the whole problem, and it is easy to fix without changing any behaviour.

I'll move the "// Field values" block into a private parameterless `SetFieldValues` method and call it from both places. I could instead put the defaults in the dataset schema, but that means touching other files, and these defaults probably belong to this form. The call order stays the same. In the dataset path it runs after the field is assigned, so the dataset cannot be null there. In the transaction path, I still need to check that `completionDataSet` is always assigned before that code runs. The second block may set more defaults than the five I can see, and if so the dataset path will now pick them up too, so I need to confirm that's wanted. A test should check that after either path, new `CompletionItem` rows default to false/false/0 and new `CompletionItemCollector` rows default to true/true.